The auditorium codes for the staff room (7777) and for test scanning (10000) are written as bare numbers in many places across the scan modules, including the auditorium mapping profiles. They should be named in one shared place so the meaning is clear and a change cannot miss a spot.

In this mapping profile, two AfterMap blocks set AuditoriumCode to "Штаб" when s.Code == 7777 and otherwise format the code with four digits, padded with zeros. One of them also copies ExportTime into ExportDate. The literal 7777 has no name here, and the same number is repeated in ScanService, StatBase, StatisticBuildService, the FormTypeBuilders, ExportPackageBuilder and ReportService, next to 10000 for test scanning. I want one shared enum in Scan.Domain.Shared.Enums instead of a private constant per class. The domain, the application services and the statistics code can all reference it there, and a switch arm can match on it.

Since Code is compared as an int, each use needs an (int) cast. The output strings stay the same: "Штаб" for the staff room and the padded code for everything else. I still need to check that this file imports Scan.Domain.Shared.Enums. A mapping test should confirm that code 7777 maps to "Штаб", that a small code such as 55 maps to "0055", and that ExportDate is still filled in.